When the current culture uses a dot as its thousands separator, parsing a value such as "2.5" reads it as 25. A dot should count as a thousands separator only when exactly three digits follow it, so "2.5" gives 2.5 and "1.500" still gives 1500.

Right now the helper strips the text down to `clean` and calls decimal.TryParse with NumberStyles.Number under CultureInfo.CurrentCulture, falling back to the invariant culture only if that fails. NumberStyles.Number includes AllowThousands. In a culture whose group separator is a dot, .NET accepts the dot anywhere in the integer part, so "2.5" succeeds as 25 and the invariant fallback never runs. That silently multiplies measurements by ten.

I don't want to drop the current-culture attempt or swap the order, because the comment says current culture is meant to go first, and "1.500" should still read as 1500. So I check whether the culture's NumberGroupSeparator appears anywhere not followed by exactly three digits. I use a regex with Regex.Escape on the separator and a lookahead that excludes a fourth digit. If the separator appears in that way, I parse with AllowThousands removed. That makes the current-culture parse fail for "2.5", and the invariant parse then yields 2.5.

Tests should pin down, under a culture such as es-ES: "2.5" gives 2.5, "1.500" gives 1500, "1.5000" does not give 15000, and "1.234.567" still works.

Cultures whose separator is a comma or a space go through the same check. The invariant fallback still allows thousands separators, so it probably needs a look for comma cases.